Clean up the centre-of-cost data class in the Departamentos namespace without changing how it behaves. Its Elimina method builds a save statement it never uses. A doubled semicolon sits in the CentroGranFam branch. The Subruti helper is called Sb in some places, while Sb is also the usual name for a StringBuilder. Some references to ClassParametros and StringBuilder are fully qualified even though they sit inside the same namespace or the short name already works elsewhere in the file. This noise makes the class harder to read and review, and the same tidy-up is underway in sibling classes.

This class mixes two things under one short name, Sb. In Graba, ISqlStr and Elimina, Sb is a Subruti instance. Further down, the method that builds the help query declares Sb as a StringBuilder. Anyone reading the file has to check each time which one is meant. In the sibling classes I am tidying at the same time, the Subruti helper is already called Sub in at least one ISqlStr. So I will rename the Subruti locals to Sub here and leave Sb for StringBuilder. The renames are local to each method, so no callers are affected.

Elimina is the clearest waste. It sets InsUpd to DELETE and fills Were from DevuelveWere. It then builds a StringBuilder from Sb.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true) and never reads it, and the existing comment says as much. The actual delete is Cbd.EliminaRegistro(Tabla, Were). I will drop that statement, its comment and the Subruti local that only fed it. The one thing to consider is whether SqlGraba or ISqlStr has side effects that EliminaRegistro depends on. ISqlStr only builds an array from the fields. SqlGraba is called with the same InsUpd and Were that are then passed on, and its result is thrown away. It probably only returns a string, but I still want to check Subruti.SqlGraba to confirm it writes nothing back. The line also called ToString on each field, and if a field were ever null that would have thrown inside Elimina. After removal it can't, which is at most a change for the better.

In RecuperaDbf, a DataTable temporary exists only to be assigned to CcDbf. I will assign the result of Sbd.Tabla directly. The qualification Departamentos.ClassParametros.ConexionDbf appears in RecuperaDbf and in the two Dbf branches of the help methods. The code already lives in namespace Departamentos, so plain ClassParametros resolves the same way. That holds unless another ClassParametros is visible through a using directive, which I should check before compiling. The System.Text.StringBuilder declaration in the help lookup can become StringBuilder, since the same method already calls new StringBuilder unqualified. The doubled semicolon after Hab[0] = true in the CentroGranFam branch is just an empty statement, so I will remove it.

I am deliberately not touching anything with a contract attached. That covers the field order in each ISqlStr array that SqlGraba relies on, and the requirement that ExisteRegistro runs before SqlGraba in Graba, which a comment states. It also covers the string matching on Tablas names and the return values of Graba and Elimina. Graba still returns whatever Cbd.Graba reports, and Elimina still returns false only when EliminaRegistro fails. I could also fold the Grabado and Resultado locals into direct returns, but that is not needed to remove the confusion. I will keep this pass to dead code, naming and redundant qualification.

The sibling classes get the same kind of treatment as part of this pass. Unused locals and intermediate array variables in their ISqlStr methods go away. The Cierre class's local array is renamed from Sb to Arreglo. In Transbank, the lowercase helper were becomes LlenaWere, its call sites change, and a constructor that only creates an unused ClassBaseDatos local is removed. None of that is needed for this file to compile, but it keeps the naming consistent across the namespace.

Since behaviour should be unchanged, the tests should pin down the externally visible results. For each of CentroCosto, CentroFamilia and CentroGranFam, Graba should produce an INSERT when the key is absent and an UPDATE filtered on the key when it exists. Elimina should remove exactly the row matching DevuelveWere and return false when EliminaRegistro fails. RecuperaDbf and the Dbf branches of the help methods should still read CECOSTO ordered by COSCODI from the DBF connection.